During document generation, when evaluating a component's rule throws any exception other than NotSupportedException, the error is silently swallowed. The component's flag keeps its old value and the document is printed anyway. Generation should stop on such failures so no document is built from an unevaluated rule.

Right now the catch block inside the tree-item loop handles only NotSupportedException. It takes the element ID from treeStructureItem?.Value?.ElementID, builds a message, sends it to the client through DocumentShowMessages.CreateDocumentGeneratorMessages at LevelImportant, and throws a DocumentGeneratingException. Every other exception falls out the bottom of the catch and is lost. The loop then continues with that component's flag unchanged, so the output can quietly contain or leave out parts based on a rule that never ran.

The smallest fix is a bare throw after the NotSupportedException branch, which keeps the original exception and its stack trace. I considered wrapping it in a DocumentGeneratingException as well, but that branch also sends a client message built for the unsupported case. Whatever handles generation errors further up probably needs a look to confirm it copes with arbitrary exceptions. I'll also reword the comment. A test should make a rule evaluation throw, say, InvalidOperationException and check that it propagates unchanged. Another test should confirm NotSupportedException still yields DocumentGeneratingException.